The picking view does not build: it imports PickingMainModulOptions as if it were a namespace. Separately, the shipping summary opens as an ordinary dialog when it should open as an alert-style one, like other short read-only pop-ups. Both need fixing.

The view pulls in Brironix.LumberTrack.Picking.ViewModel.PickingMainModulOptions with a plain using directive. That only works for a namespace. If PickingMainModulOptions is a class, which the name and the way members are probably used unqualified suggest, the compiler rejects it. Changing it to a using static import keeps those short member names valid without editing every call site. Qualifying each use instead would touch far more of the file. I should check that no other imported type has a member with the same name, since a static import could make such names ambiguous.

The summary handler builds ShippingSummary, shares the page's BindingContext, and pushes it through PushDialogAsync with DialogMode.Default. I want DialogMode.Alert there. I still need to read what Alert does in the dialog host, probably its sizing and dismissal. A test should open the summary and check that it appears in Alert mode and still shows the bound shipment data.